The project details screen, like other callers, passes its arguments to GetViewCellCaption by name: Client, TaxReturnType, isSpouse and WorkflowType, plus showUserCaption. The helper only knows clientID, taxReturnTypeID, inclSpouse_IsYes and workflowTypeID, so those named calls will not compile. The helper should accept these names as alternatives that mean the same as the existing parameters. Callers that already use the current names should keep working unchanged.

GetViewCellCaption in Helpers is a thin overload with optional parameters. It already accepts the cell id under three names, cellID, InterviewScreenDataViewCellId and screenControlID, and picks the first one supplied with FirstGiven. It also folds IsReportItem into isReport. It then forwards clientID, taxReturnTypeID, taxYear, inclSpouse_IsYes (defaulting to False), workflowTypeID, currencyCode and webUID to the typed overload. The callers now being wired up probably name the client, return type, spouse flag and workflow as Client, TaxReturnType, isSpouse and WorkflowType, and some also pass showUserCaption. None of those names exist here, so named-argument binding fails.

I'm following the pattern the method already uses for the cell id. I add optional parameters under the new names and coalesce each pair with If(a, b), the original name first, before forwarding. For the spouse flag I coalesce the two nullable Booleans and only then call GetValueOrDefault. That way an isSpouse of True is not hidden by an unset inclSpouse_IsYes. I add showUserCaption so those calls bind, but nothing downstream takes it, so it has no effect for now. I place Client, TaxReturnType, isSpouse and WorkflowType before IsReportItem, which moves IsReportItem's position. Any caller passing it by position would need a check, though callers probably name it. The other option would be changing every caller to the existing names. That is more churn across generated screen code than one adapter.

A test should show several things. Client alone gives the same caption as clientID alone. When both names are given, the original name wins. isSpouse:=True is honoured when inclSpouse_IsYes is omitted. showUserCaption leaves the result unchanged.